In the base snapshot code, two unrelated variables are both named "stop". In the save routine it is the ZPackage that collects the format tag, the object count and each saved ZDO before the bytes go to disk. In the restore routine it is the full path of the snapshot file that gets read, claimed and renamed. The name says nothing about either job, so the format and the claim-and-rename steps are harder to follow and review than they should be. Each should carry a name that says what it holds, with behaviour left exactly as it is.

Right now the save path builds a ZPackage called stop. It writes the short 42 as a format tag, then the count of gathered live ZDOs, then calls Save on each ZDO into that same package. It then writes the package's array to a timestamped ".zdos" file and returns the count. The restore path uses a string also called stop for Path.Combine(dir, name). It checks that the file exists, reads its bytes, and moves it to a ".restoring" working name. Later it builds the ".restored" name from that same base path. Neither use has anything to do with stopping, and the name is the only thing keeping the code from being self-explanatory.

I'll rename the package to pkg and the path string to path. They live in separate methods, so the two renames cannot collide. pkg is short and matches what the object is. path names the on-disk location that the working and claimed names are derived from. I considered something like snapshotPath, but the local scope is small and "path" reads clearly next to "working" and "claimed". Path.Combine is the static class System.IO.Path, and C# resolves Path.Combine to the type even with a local named path in scope, so the calls keep compiling. I still want to read each method and confirm there is no other local named path in the same scope.

Every reference has to move together. In the save method that means the tag write, the count write, the per-ZDO Save call and the GetArray call. In the restore method it means the existence check, ReadAllBytes, the ".restoring" suffix, File.Move and the ".restored" suffix. If any reference is missed, the code either fails to build or, worse, ends up pointing at the wrong variable. The comments describing the layout and the claim step already talk about "the package" and "the file", so they need no edits.

Behaviour must be byte-for-byte identical. A useful check is a round-trip test: save a base, confirm the file starts with the short tag followed by the count, restore it, and confirm the file ends up under the ".restored" name while no ".zdos" entry remains in the listing.